When a case is created in the cases create/edit form, it is not tied to the session's owner and depot, so it may not show up in the case list, which is filtered that way. The form also has no way to set a case's state. New cases should belong to the current owner and depot, and the state should be editable on the form.

Today the form registers width, height and depth as numeric fields. On save it computes CSE_VOLUME from them, then calls TmtCasesCreate or TmtCasesUpdate depending on Action. Nothing sets CSE_OWNER_ID or CSE_DEPOT_ID. The comment I want to add says the query lists cases by the session's owner and depot, so a new case is probably saved without a matching owner and depot and then can't be found. I'll register CSE_STATE through the same AddState helper the base form provides, with the TmtCasesStateLbl resource. That resource probably needs adding to the resx.

I only stamp owner and depot when Action is CREAR. On an update I leave the stored values alone, so editing a case from another owner or depot can't move it. I take the values from ctx.Owner.OWN_ID and ctx.Depot.DPT_ID, because other forms filter on these same context values. A test should create a case and check that it carries the session's owner and depot and shows in the list. It should also edit an existing case and confirm its owner and depot don't change.